Loading a record's add-more (repeating group) sections misbehaves in three ways. When an add-more table has no filter column configured, the query built for it produces an invalid WHERE clause, so the load fails. The yatra name lookup for PARTY records always uses a fixed email address instead of the record being loaded, so every record gets the same result. And if a configured add-more field has no matching column in the returned table, building the field values throws an error. The form should load cleanly in all three situations and show the data for the record actually requested.

For each add-more tab, the code builds a SELECT against `[dbname].dbo.[tabname]` and filters by `FilterColname`. Right now the first branch runs when `FilterColname.Length==0 || myclass.RecordID=="0"`. That branch writes `FilterColname + "=''"` and similar terms into the WHERE clause. When the filter column is empty, this leaves `=''` with nothing on its left, which is not valid SQL and probably makes the whole dataset query fail. I'll split that condition. With no filter column, the table can't be tied to a record at all, so the query should return its columns and no rows: `where (1=0)`. The `RecordID=="0"` case keeps the existing empty/null/'0' filter. The normal case stays as it is. I'm keeping the SELECT rather than skipping the table, because the code further down reads `dsaddmore.Tables[index]` by position. Dropping a table would shift the indexes for every tab after it.

Separately, the `GetYatraname` call for PARTY records passes a hardcoded email literal. It should pass `myclass.RecordID` so the lookup is for the record being loaded. That argument is probably meant to be an identifier like an email. I'll check how `GetYatraname` treats its second parameter so that RecordID is the right value to pass.

Finally, when `FieldValue` is filled for each add-more row, `Rows[jj][profilefielda.Colname]` throws if the field's column isn't in the returned table. That can happen when the field configuration and the physical table don't match. I'll check `Columns.Contains` first and fall back to an empty string, which keeps one value per row index.

Tests should cover:
- a tab with an empty filter column returns an empty table and no exception;
- RecordID "0" still selects the unlinked rows;
- a missing column yields "";
- the PARTY lookup uses the requested record.